The notices that UpdateDictionary sends through its NotifyInstrumentUpdate callback are called Added and Removed. On their own, those names don't say what was added or removed. Callers in the chord editor handle several kinds of additions and removals, so they read ambiguously there. The notices should carry names that plainly say an instrument is being added to or removed from the live dictionary. Their meaning and the times they fire should stay exactly as they are.

Instrument.ENotify currently has two members, Added and Removed. UpdateDictionary builds a new dictionary from the one passed in, always overwriting existing or built-in entries. It calls ntfy with Added only for keys that the old Instrument.dictInstruments lacked, so a replaced entry raises nothing. A second loop walks the old entries and calls ntfy with Removed for any key missing from dictNew. That loop runs before the built-ins are restored, so it judges only against the loaded entries plus the default. The doc comment on UpdateDictionary names the notices too.

Bare words like Added and Removed are weak names at the point where a handler switches on them. This is especially true as more general-purpose code comes into the editor's namespaces. I'm renaming the members to AddingInstrument and RemovingInstrument and updating the two call sites and both comments to match. I'm keeping the enum, the delegate signature and the firing conditions exactly as they are. Adding new members beside the old ones would leave two spellings for one event and invite drift. Qualifying names at each use would not fix what the names themselves say.

Every handler that compares against ENotify.Added or ENotify.Removed elsewhere in the project has to move to the new names. Those handlers still need a look, since the compiler will catch them but not any logging text that echoes the old words. A test should pin down the unchanged behaviour. A new key should give AddingInstrument, a replaced key no notice, and an old key absent from the new set RemovingInstrument. When no callback is passed, nothing should be raised.